When a player's hand holds no buildable land or water buildings and no selectable decks, the game declares the challenge lost, even if a destroy-building card is still in hand. The player can still act, so the game should keep running until that card is gone.

The game-over check currently sets hasDestroySelectable only from localPlayer.HasSelectableDecks(). It then combines that with buildable land and water counts into hasSelectable. When hasSelectable is false it probably ends the game. Extra cards are not checked. So a player whose building hand is empty but who still holds a DestroyBuilding extra card is treated as stuck, and the challenge is wrongly reported as lost.

The fix is to also count the player's current selectable extra cards of type DestroyBuilding inside hasDestroySelectable. That flag already means "the player can still destroy something", so this is the natural place. Adding a separate branch would repeat that meaning. I query GetCurrentSelectableExtraCards(ExtraCardType.DestroyBuilding) and check that its count is positive. The test should clear the buildings and assert the state is still running. It should then clear the extra cards and assert ChallengeLost. Setting points past the ranking should still give ChallengeCannotBuildWon.